Loading a CFC file into a manager that already holds a CFL test probably keeps parts of the old test, such as its washes, operator and pressure, and the instant volume flow rates may not match the new rows. A loaded CFC test should contain only what the CFC file provides, so that later calculations start from clean data.

The current test loads test.cfc into a fresh manager, so it only shows that the date, cell area, times and instant mass flow rates are read, and that the drying row is skipped. It cannot catch anything carried over from an earlier file. I want to cover the real sequence: open customer.cfl, give its test a filtrate, run CalculateTestInstantVolumeFlowrate, then load test.cfc into that same manager. TestSupport.Load needs to accept an existing manager for this, and I still need to check whether it already takes one.

After the CFC load, the test should show that Washes and Operator are null and Pressure is 0, which are values a CFC file does not supply. It should then set a filtrate on the new test, recalculate, and check that the instant volume flow rates follow the CFC rows. With the Points() filtrate these should probably equal the mass flow rates. I round them to 9 decimals to avoid floating-point noise. If the loader turns out to reuse the old test object, that needs fixing in the loader too.